The tooltip and mouse handling in the visual element base no longer builds. It still reaches the hover timers, the shared event flags and two helper routines under member names that those types no longer have. Other code in the element layer already uses the current names. The mouse path also compares against an event kind (the one that carries an element's tooltip in its data) that the handler's event-kind list lacks. I want this file brought in line with the current members so it compiles again, with tooltip show, refresh and invalidation behaving exactly as they do now.

The file has three relevant paths. The first captures the hover position from the timers as a deep copy and then resets them. The comment requires that the copy happen before the reset. The mouse handler returns early unless the shared visibility flag is set. For code 4 it picks mode 0, and the comment says every other code picks mode 1. For the tooltip-data event with non-null data, it fills an area through a helper, invalidates the previously stored area dsn if dsr is set, stores the new one and sets dsr again. When a second helper matches the event, it invalidates dsn once, guarded by dsq. The tooltip path needs a hovered element and a hover time, measured against Environment.TickCount, strictly greater than the configured delay. Only then does it open or refresh the tooltip.

All of this reaches members that have been renamed. On the timers, egy, egz, ehf and ehg are now Handler, Reset, CurrentElement and LastTickCount. The flags object Cxy is now EventFlags, with ehb as IsVisible and ehh as RefreshInterval. The two helpers ehc and djs are now gaf and exs. Other code already follows the new names. The controller's reset calls Timers.Reset, its timeout check compares against EventFlags.RefreshInterval, and the tracking code reads Timers.LastTickCount. This file is the one holdout.

I could add forwarding members under the old names, but that would leave two names for every member of the timers and flags types and keep the unclear spellings alive. The other call sites have already moved, so the consistent fix is to update the references here. No behaviour should change: each old member maps one-to-one onto a new one.

The event kind the mouse handler compares against, akp, also has to exist in the handler's event-kind list. That list runs in powers of two, with ako at 512 and akq at 2048, so akp probably takes 1024. That value should be checked against whatever sends the event. If it is wrong, the area update would silently never run, or would run for the wrong events.

Several details must stay exactly as they are. The deep copy of the position must still come before Timers.Reset, because the reset may clear or move the point. The hover check stays a strict "greater than" against the TickCount difference. A TickCount wrap makes the difference negative, so the check reads as not timed out, as before. An empty tooltip still leaves dsp false so the check repeats on the next call. Losing hover still clears dsp and re-arms dsq. The comments that name the helpers need updating along with the code, or they will point at names that no longer exist. Any remaining uses of the old names elsewhere in the project still need a search.

A test should first pin down that the file compiles against the current types. After that, it should cover behaviour. Mouse code 4 should reach gaf with mode 0. A tooltip-data event with data should invalidate the old area exactly once before storing the new one. An exs match should invalidate dsn only while dsq is set. A hovered element with a non-empty tooltip should show it only after the delay is strictly exceeded. The position captured on first show should be the one from before the reset.